When vertex and point coordinates are read back, north and east come out swapped. Today N returns X and E returns Y. Create and Text.Write treat X as easting and Y as northing, so anything read back and written again lands transposed. Readback should report Y as north and X as east everywhere.

In this file, the point class's N and E properties return m_Position.X and m_Position.Y. The polyface-mesh vertex getter and the CoordPoint vertex getter do the same: n takes X and e takes Y. The rest of the code treats X as easting and Y as northing. That is the convention Create takes in and Text.Write uses for labels. So every readback here reverses the pairing, and a value read and then written again ends up mirrored across the diagonal.

The fix is to swap the assignments so n comes from Y and e from X. H stays on Z. A conversion helper at each call site is an alternative, but a direct swap in the accessors and getters keeps the change small. The same inversion probably exists in the TIN, arc and circle getters and in the other point classes, and those have to change together with this file. Otherwise callers would get mixed conventions. A test should take a point with distinct X and Y, read it back through N/E and through each vertex getter, and check that n equals Y and e equals X. It should also check that a create-then-read round trip returns the same north and east.